The main presenter's member names don't match what they do. Starting the listener is called TrySelect, stopping it is Refresh, and the shown position is NextIndex. Accessors have names like GetPrinter, GetInput and GetView. Anyone reading the form code or the TCP integration test gets misled. The names should describe what each member actually does, and behaviour must not change.

MainPresenter holds the status, navigation, log and results presenters, the app info and the TcpServer. Its names say otherwise. TrySelect(port) starts the server and reports whether it is running. Refresh() only calls mServer.Stop(). NextIndex() returns the one-based position of the shown message. SetEnabled toggles the navigation's IsBusy flag while the position box is edited. The fields and getters are mislabelled too: printer for navigation, input for status, view for the server, config for app info. I'm renaming everything to its role: TryStart, Stop, GetPosition, SetEditing, GetNavigation, GetStatus, GetResults, GetServer and GetAppInfo. TcpServer.GetSettings also becomes GetAppInfo so it lines up with the presenter. This is a rename only. The method bodies stay as they are.

Every caller has to follow. That means the form's click, offset and navigation handlers, TcpServer, the per-connection response rendering, and this integration test. In the test I switch the start call, the position assertion and the stop call in the finally block. The test should keep pinning the same behaviour. TryStart on a free port returns true. After two messages arrive, GetPosition is 2. Stop followed by form disposal shuts down cleanly.